In the background worker that gathers logbook data for the analysis form, the selected driver's number is copied into a second local variable, and that copy is what gets passed to every lookup. The duplicate name makes the code harder to follow, since a reader has to check whether the two values can ever differ. Please tidy this up so the worker uses the driver number under one name throughout. The loads, ELD ID, driver record, log data and location/hours lookups must keep getting exactly the same driver value, and the analysis form must behave as it does today.

Inside the work handler, the code assigns `driver2 = driver_driver` and then uses `driver2` everywhere. It filters `frmELNEBEX.loadsLoc` for the driver's latest load with an assigned truck, and it calls `KeepTruckingAPI.getELD_ID`. It also selects the row from `frmELNEBEX.driversLoc` by `DriverNumber`, calls `get_logDataETC`, and sets `driverNumber_ELNEBEX` on the `one_driver_location_inputs` passed to `getCurrentLocationAndHours`. Nothing between the assignment and those uses touches either variable. The alias adds nothing, and it makes the reader wonder whether the two names are supposed to diverge.

I plan to drop the local and use `driver_driver` directly at all five places. I considered the opposite approach, keeping a local with a clearer name. The outer variable already says what it is, though, and a second name for the same value is the thing making the code confusing.

One point needs care. `driver_driver` is probably captured by the lambda from the enclosing method, and `driver2` was a plain local copy taken when the worker body starts. If the enclosing code reassigned `driver_driver` while the worker was running, the copy would have kept the first value for the later calls, and reading the captured variable would not. I still need to look at where `driver_driver` is declared and assigned and confirm nothing writes to it after the worker is started. If nothing does, both forms read the same value every time. Even with the copy, any reassignment between starting the worker and the handler actually running would already have been picked up. So the alias was never a reliable snapshot, and I shouldn't present it as one.

The rest of the handler stays the same. `internalPenaltyRate` of 10 and `externalPenaltyRate` of 100 are unchanged. The truck still comes from `loadsDD[0]["LoadTruck"]` ordered by `LoadDate DESC`, and stays empty when no load matches. The early return when `ktID.driver_id` is blank is unchanged. The check that `drLogs.logs.pagination.total >= 1` still decides whether `frmLogBook_Analysis.drLogs` and `locationInfo` get set. The filter strings are built exactly as before, only from the other variable name, so any driver number that behaved oddly in `Select` still behaves the same way. This is purely a naming cleanup and is not meant to change that.

Nothing else should need to change. The local is declared and used only inside this handler, and the completed handler uses whatever the worker stored on `frmLogBook_Analysis`, not the alias. I'll search the method for any stray `driver2` reference so the build doesn't break. I'll also confirm there is no other `driver2` in an enclosing scope that the edit could accidentally bind to.

A test should pin down that the same driver number reaches every consumer. Run the analysis for a driver with an assigned-truck load and a known ELD ID. Check that the loads filter, `getELD_ID`, the drivers filter, `get_logDataETC` and `driverNumber_ELNEBEX` all receive that driver's number, and that the analysis form opens with the expected data. Then run a driver with no ELD ID and confirm the form still doesn't open. Also run a driver with no assigned-truck loads and confirm the lookups still go ahead with an empty truck, as the existing comment describes.